Deleting through the time-ranged query helper with a filter that contains OR removes rows outside the requested date window. For example, "m = 1 OR m = 2" with a start date also deletes older m = 1 rows. Every row outside the range must survive, whatever the filter looks like.

SqlHelper.ExecuteTimeRangedQuery takes a base statement, a caller's filter, a time column, a start date, an optional end and an optional ordering column. It probably joins the filter to its own time bounds with a plain AND. Because AND binds tighter than OR, "m = 1 OR m = 2 AND t >= start" becomes "m = 1 OR (m = 2 AND t >= start)", so every m = 1 row goes regardless of date. The fix is to wrap the caller's filter in parentheses before adding the range conditions. That is less fragile than asking callers to parenthesise it themselves. I also need to check whether the end-date and ORDER BY paths build the clause on their own and need the same treatment. An empty or missing filter must not end up as "()".

The test builds six rows, two per date, with alternating m values. It deletes from 2024-04-01 with an explicit null end and ordering by id. It then deletes from 2024-02-01 using the shorter overload. Only ids 1 and 2, which lie before both start dates, should remain. This covers the OR filter on both call shapes, with and without the order column, and checks the exact surviving set.